Three route features that users reach through dialogs have no test coverage. The first shifts every point's timestamp by a typed number of hours from the route's right-click menu. The second adds a new point to the route being drawn from a distance and a bearing measured from the last point. The third attaches a file to a route through the content window. A break in any of these would go unnoticed. We want tests that drive each dialog as a user would, check the effect on the route, and check that the project is marked as unsaved where it should be.

The project test class already has helpers that do most of this work. StartMain and NewProject bring up the main form on an empty project. Draw creates a route from coordinate pairs, and ObjectMenu returns the object's right-click commands. WithDialogs runs an action and hands every form that opens to a callback, then returns the errors it collected. Ctl finds a named control. What none of the tests does yet is go through the point-date editor, the distance/bearing entry, or the content window. Each one works only through a modal form, so each test has to fill the form inside the WithDialogs callback.

For the date edit, I take the command whose Tag equals cRoute.RightClickCommandEnum.EditPointsDateTime and click it. In frmEditPointsDateTime I set numHours to -3 and press btnOK. Before the click I record every point's DateTime, so the assertion can compare against each value plus AddHours(-3). That shows all points move and that the shift goes in the typed direction. I also check that goPublic.ProjectSaved is false, because an edit that leaves the project marked as saved would lose data on close.

Distance/bearing is harder because it only exists on an actively drawn route's popup. I activate drawing through MapObjectTools.ActivateDrawing("cRoute") and seed the first point with ActiveMouseDown at (0, 0). Then I build a PopupMenu through ActiveMouseUp with a right-button MouseEventArgs, which is how the map opens it, and pick the item described "MenuActiveDistBearing". In frmUserPointDistBearing I clear chkCenterMap so the map view stays where it is. Two cases matter. With an empty distance, btnAdd should refuse and warn, and the point count should stay at 1. With 1852 m at bearing 90, a point should be added one minute of arc east, so the longitude is 1/60 and the latitude is 0 to six decimals. I count BehindTheGate.MessageBoxTexts before and after, expecting exactly one new message from the refusal. Drawing must be ended in a Finally through DeactiveActiveMapObject(False), or a failing assertion would leave an active object behind for later tests.

The content test creates a temporary directory holding a three-byte file, then opens ManageContent on a route. btnAdd shows a file dialog. Under Mono that is a WinForms form, so a nested WithDialogs can fill it. The dialog's file view loads asynchronously, so I pump Application.DoEvents for about 300 ms before typing the path into the editable ComboBox and clicking the AcceptButton. This is the brittle part. Finding the combo by DropDownStyle.DropDown depends on how Mono's dialog is built, and this needs a look if the runtime changes. I invoke btnAdd_Click through the Click helper rather than pressing a button, which matches how the tests handle event handlers that are not exposed. The temporary directory is deleted in a Finally.

The content assertions check that r.Content holds exactly one cContent and that its FileName is "photo.txt". The FileSize should equal goPublic.ConvertFileSizeToString(3), so the test does not hard-code the formatting. ProjectSaved should again be false.

These are test-only additions. If frmEditPointsDateTime, frmUserPointDistBearing or frmContent use different control names than numHours, btnOK, txtDistance, txtBearing, chkCenterMap and btnAdd, the names need checking against the designers. Any form still visible at the end of an outer callback is closed, so a dialog that stays open cannot hang the run.